When something in the shell asks for the cloud-sync page, nothing opens. Module activation requests are resolved only against the loaded business modules, and no module provides cloud sync, so the lookup finds nothing. The shell has its own cloud-sync screen, and users who reach for it, for example from the home screen, should see it open in the main content area the same way a module's page does.

The shell view model registers for ModuleActivateRequestMessageEx and calls Activate with the first entry in BusinessItems whose BizPageType equals the requested type. BusinessItems holds only what the MEF-loaded modules export, such as the device manager with ModulePageType.Device. The cloud-sync page belongs to the shell, not to any module, so a CloudSync request gets null from FirstOrDefault. What Activate then does with null still needs a look, but it is certainly not the page the user asked for.

I don't want to create a fake IBusinessLoad export just so cloud sync appears in BusinessItems. That would treat a shell page as a module: it would get Init, UnInit and CanCloseApplication, and it would probably show up wherever the module list is used. A narrower fix is to special-case ModulePageType.CloudSync in the message handler and activate a shell-owned BusinessItem. That item carries BizName "云同步", the CloudSync page type and a CloudSyncView as content. I'll build it lazily on first use and cache it, so repeated requests reuse the same view and keep its state, the same way module content is cached. This means adding a using for Evlelia.Common.Model to get ModulePageType, and a line in the header comment describing the new route.

The ModuleActivateRequestMessage path, which matches on BizTag, stays as it is. A test should check three things. A CloudSync request activates an item whose content is a CloudSyncView. Two requests yield the same instance. A Device request still resolves to the module's item.